The AI's state checks are inconsistent. The main Play loop compares against Defines.Enums.AIState.INITIALIZED, while the planners and managers each gate on a different, mismatched state value (Running, Ready, Alive, Diplomacy, Default and others). The file also carries unused using directives. All gating should refer to one shared notion of "first iteration of the turn", so that planners replan exactly once per turn.

Right now Play() replans only when state equals Defines.Enums.AIState.INITIALIZED. On that path it clears caches, runs expansionPlanner.InitTasks, and later runs the strategic, diplomacy and expansion planners. Every other component gates on its own idea of the right phase. Leader hiring checks Player.State.Running, the spy center check uses PlayerState.SelectStartingPositions, FleetManager uses AIState.Diplomacy, and exploration uses EmpireAIState.Default. These can't all mean the same moment, so planners that are meant to run together probably fire in different iterations, or never. The fix is to point every check at Backend.AI.AIState.Start, which means the first iteration of a turn. I'll reword the comments to match, including the Play summary.

In this file I'll compare against AIState.Start. Backend.AI is already imported, so the unqualified name should resolve. I'll also drop the using directives nothing references, such as Costs, Missions, Utils, Defines, Serialize and Actions. That has to be checked against a compile, because a removed namespace may still supply a type somewhere else in the file. A test should pin down two things: the planners' Run, InitTasks and ClearCaches happen only when state is Start, and task execution and the manager PreUpdate calls still run on every call.